The modem controller panel currently shows ten script rows in its "@Modem script" group, but the modem dialog only needs eight. The last two rows are surplus: they take up vertical space, make the group box taller than it needs to be, and invite users to enter steps that serve no purpose. Reduce the modem script editor to eight rows. The group box should shrink so that no empty gap is left where the extra rows used to be. The rest of the panel should look and behave as it does now.

Today the designer for UcControllerModem creates ten UcModemDialogItem instances, ucItem1 through ucItem10, and adds all of them to grpDialog. Each row is 588 by 24, and the rows are stacked at about 26-pixel steps. ucItem9 sits at y 246 and ucItem10 at y 272. grpDialog is 595 by 304, which is tall enough to hold all ten. In the code-behind, the constructor collects the rows into dialogRows in order. Anything that walks the script probably iterates that array, so its length sets how many steps the panel exposes.

We want only eight steps, so I'll remove ucItem9 and ucItem10 completely. That means removing their construction, their Controls.Add calls, their layout blocks and their field declarations. I could instead hide them, or keep them and trim only dialogRows, but that would leave dead controls in the designer and a gap in the group box. Deleting them keeps the designer file and the runtime array consistent. For the height, I take away the two rows' 26-pixel pitch from 304, which gives 252. That leaves the same bottom margin under ucItem8 that used to sit under ucItem10. TabIndex values 0–7 on the remaining rows stay contiguous, so tab order needs no change.

The constructor in the code-behind must drop ucItem9 and ucItem10 from the dialogRows initializer, or the build fails. I also need to check whether any code assumes ten entries. That could be a hard-coded loop bound, saved settings holding ten script lines, or a load routine indexing past eight. If a saved configuration has more than eight steps, loading it probably needs to ignore or truncate the extras rather than index out of range. That still needs a look. Controls placed below grpDialog may also need to move up, or may now leave a visual gap.

A test should confirm that dialogRows has exactly eight entries, in order from ucItem1 to ucItem8. It should also check that grpDialog contains eight dialog items. Loading a script with more than eight steps should not throw.